When building lines from an imported file, three things go wrong. If the file layout setup is empty, the user sees the error message, but the build carries on anyway with no column settings. A row that throws while it is converted vanishes: it lands neither in the result list nor in the validation log. Any exception that escapes the loop leaves the small wait form open on screen. The wanted outcome has three parts. An empty setup stops the build. Failing rows show up in the log like other unvalidated rows. The wait form always closes.

Today the method opens a WaitFormSmall and builds ColumnSettings_list from dtFileSettings. Only after that does it check whether dtFileSettings has zero rows, and it shows "Opsætnings fejler/mangler!" when it does. Execution then continues, so every row goes through DataFromFileToDataRow_list with an empty column list. Inside the per-row work, the catch (Exception e) block is empty. The row is already marked as not validated when DataFromFileToDataRow_list returns false, but a throw leaves isvalidated untouched, so the row falls out of both the list and the log. The wait form is closed and disposed only at the end of the normal path, so any exception escaping the loop, for example from binding or the log, leaves it on screen.

I plan to fix these in place rather than restructure. Adding a return right after the message box stops the build on an empty layout. Setting isvalidated = false in the catch sends a throwing row down the same logging path as a row that returned false. I still need to confirm that path reads the raw column values safely after a partial failure. Wrapping the whole body in try/finally and moving CloseWaitForm(0) and Dispose into the finally closes the form on every path. That includes the new early return, which sits inside the using block, so db_conn is still disposed. A catch-and-close at each exit would scatter the cleanup, so the finally is the better fit.

Tests should check three things. An empty settings table shows the error, builds nothing, and still closes the wait form. A row whose conversion throws appears in the log. An exception thrown after the loop still leaves no open wait form.